The customer settings object exposes eight functions to the page (load, query, create, delete, update, unique, loadlist, batchup), but their C# handlers carry numbered names like JsCustomerObject_Execute, JsCustomerObject_Execute1 and JsCustomerObject_Execute29. The numbers do not follow the order the functions are registered in, and they say nothing about what each handler does. Finding the code behind a page call means reading the constructor's wiring every time. The handlers should have names that say which page function they serve. The names the page calls and all behaviour must stay exactly as they are.

In the constructor, each page-visible function is registered with AddFunction and its Execute event is wired to a private method. Those methods are named JsCustomerObject_Execute plus an unclear suffix: nothing for "query", 1 for "create", 2 for "delete", 3 for "update", 4 for "load", 19 for "unique", 29 for "loadlist" and 30 for "batchup". Nothing in the numbering matches registration order or meaning. The summary comments above some handlers help a little. Even so, "保存设置" sits above the "update" handler, which reads oddly next to the function name. In practice the only reliable map is the constructor.

What I want is for each handler's name to carry the page function it serves. I'll use an On prefix with the function name: OnLoad, OnQuery, OnCreate, OnDelete, OnUpdate, OnUnique, OnLoadList and OnBatchUpdate. The page's name "batchup" is terse, so I spell it out as OnBatchUpdate rather than copying the abbreviation. The string keys passed to AddFunction stay untouched, because they are what the page calls. Changing them would break the page without any gain.

The code suggests a couple of alternatives. I could inline the handlers as lambdas in the constructor, since the wiring lives there anyway. But several bodies are long, with nested try blocks and background work, and some carry doc comments. Pulling all of that into the constructor would make it harder to read, not easier. I could also build a name-to-delegate table and register in a loop. That adds machinery for eight fixed entries and still needs readable method names behind it. A straight rename keeps the structure people already know and fixes only the naming.

This has to be a pure rename: signatures, bodies and comments stay as they are. The handlers keep their current behaviour, rough edges included. OnLoadList and OnBatchUpdate still index e.Arguments[0] outside any try. OnQuery, OnCreate and OnDelete still return silently when no argument is given. OnLoad and OnUnique still hand off to LoadSettings and LoadUnique through BeginInvoke. Those points deserve their own change, and mixing them into a rename would make both changes harder to review.

The methods are private, so the compiler will catch any missed reference inside this class. The constructor is the only place I expect them to be used. Nothing else should need editing, since the JS-visible names are unchanged. I'll still search the project for the old identifiers to rule out anything that refers to them by string. I also need to make sure each new name lands on the right body. With names this opaque, it's easy to swap two of them, for example to give OnUpdate the body that used to sit behind "create". Matching each rename to its AddFunction line, not to the numeric suffix, avoids that.

A test should check that every registered function still reaches the same handler as before. Calling "query" should still fetch a single record, "create" should still create a customer, "delete" should still convert the id before the background request, and "batchup" and "loadlist" should still forward their argument as before. A build plus a pass over the settings page exercising each of the eight functions should be enough. Any difference in what the page receives would mean a handler was wired to the wrong body.